The BlonkAnimation partial classes carry dead weight: locals that are assigned and never changed or never read, leftover copies of values, and redundant casts. This makes the shake and lerp code harder to read and invites compiler warnings. The goal is to tidy these spots without changing any animation behaviour.

In the shake-after-move code, `lastDir` is set from `dir` before the loop over `numTrgPos`, and nothing I can see reassigns it. The target positions are built from `lastDir` times the intensity product. That makes it an alias. I use `dir` directly instead of keeping a variable whose name hints at per-step updates that never happen. The `(float)` cast on `targetPositions.Length - 1` in the Remap call is also redundant. `i` and `0f` are passed with it, and the int argument should convert to the float parameter implicitly, so I drop the cast. I still need to check that `Remap` has no int overload that would resolve differently. In the same pass I remove other unused locals in sibling files: `targetInfoIndex` in `LerpEverything`, the unread start positions in the throw routine, and `targetScaleForMovementBones`, and I inline the temporary `targetPos`.

The risk is a silent behaviour change, so every edit has to be a pure substitution. A test should record bone local positions for a fixed `dir` and step count before and after, and they should match exactly.